The TradeRequest quest will not run or generate unless the caller first puts a "map" into the slate. Requiring this is a burden and breaks callers that pass an empty or minimal slate. The quest should find a suitable player map by itself when none is supplied.

Right now the tests create a map with TestGame.NewMap() and then call slate.Set("map", map) before calling TradeRequest.CanRun or QuestUtility.GenerateQuestAndMakeAvailable. That suggests the quest script reads "map" straight from the slate and fails or returns false without it. One test even asserts that CanRun on an empty Slate is false, but the map only exists after that check, so the false result may come from there being no map in the game at all. I want the quest to choose a map itself, probably the player's home map, in whatever quest node or condition currently reads "map". That code lives in other files and still needs a look.

I could keep demanding the slate key and only change the tests, but that keeps the burden on callers. Finding the map inside the quest is simpler. A caller-supplied "map" should probably still win. The tests should drop the manual Set and still check three things: CanRun is false with no map anywhere, CanRun is true once a map exists, and generation still places the "shuttle" thing.